The resources manager tracks capacities, quantities and scrambled values by position in lists, so finding a resource's values means knowing its index and keeping every list in the same order. Resources should be stored by name, and the quantity and scrambled stores should exist and be empty from construction.

Today `ResourcesManager<T>` keeps `capacities` as a `List<int>`, `quantities` as an uninitialized `CryptedData<T>`, and `scrambledData` as an uninitialized `List<ScrambledInt>`. Every reader has to agree on which index means which resource, and a fresh instance holds nulls. Resource names elsewhere are already strings, as in `RESOURCES_COUNTER_DICT`. So I am switching all three to dictionaries keyed by string. `quantities` becomes a `CryptedData<Dictionary<string, int>>`, so the values stay in the same wrapper type. I chose this over keeping lists with a fixed index order, because that ordering is brittle whenever a resource is added.

I am constructing `quantities` and `scrambledData` inline with empty dictionaries. `capacities` stays uninitialized, probably because it is filled elsewhere, but that needs a look. `T` is no longer used by these fields, and other partials probably still reference it, so I am leaving the type parameter in place. I am also dropping the usings this file no longer needs. Any caller that indexes by int has to change to key lookups, and a missing key needs a sensible default. Unity will not serialize these dictionaries in the inspector, so how they get populated is worth checking. A test should pin down that a new instance has non-null, empty `quantities` and `scrambledData`, that a value stored under a name reads back, and what happens when a resource name is unknown.